The dialog test helper's Run can return successfully even when the dialog never appears. The steps are then silently skipped and the test passes without checking anything. A run where the dialog fails to show should fail clearly and say so.

Run starts a thread, and a timer on that thread polls until Dlg is non-null and Visible. Only then does it stop the timer, invoke steps, record any exception in failure, and close the dialog. After thread.Join it restores Console.Out. It throws a new exception wrapping failure if one was set, otherwise it returns the captured output. If the dialog never becomes visible, for example because it closes on its own or the thread ends first, the tick body keeps returning early. In that case steps never runs, failure stays null, and Run reports success. That is a false pass.

I'll set a local flag in the tick handler right after the timer stops, just before steps runs. After Join and after stdout is restored, Run asserts on that flag with the message "the dialog did not show". Restoring Console.Out first keeps the console intact when the assertion throws. Checking the flag before the failure rethrow means a test whose dialog never appeared gets a clear cause instead of an empty pass. A test should pin down that Run fails when the dialog never becomes visible.